Several local variables in the page code have names that say nothing or the wrong thing. In the cookie relogin block, `accountName` holds the whole decrypted comma-separated cookie data, not just a name, and the server's answer is called `result1`. The two table-rendering loops use `rows21f` for the row's end position, and the advertisement block uses `s` for the returned list. These names make the code hard to follow. Rename them so each says what it holds, and leave the page's behaviour and output exactly as they are.

In the relogin block, the code runs when the session has no `userserveraccountid` but the `userserveraccount` cookie has `data`. It decrypts that cookie value into a variable called `accountName`. It then appends a comma and the current time, encrypts the result into `accountInfo`, and sends it to the user server's `login.ashx?_action=relogin` endpoint. The answer goes into `result1`. If that answer is not empty, it is parsed as an int for `userserveraccountid`. The session's account name is then taken as the first comma-separated entry of the decrypted value. So `accountName` is misleading: it is the full account data, and the name is only its first part. `accountInfo` is really the payload for the relogin request. `result1` is just the server's reply.

I plan to rename them to `accountData`, `reloginData` and `reply`. With `accountData.Split(...)[0]` it becomes clear that the name is pulled out of a larger record. The key and vector lookups, the 10000 timeout, UTF-8, the empty-string check and the `int.Parse` call all stay exactly as they are. This is a rename only; nothing in the flow changes.

The two table loops have the same shape. While rows remain past the current index, each loop opens a `<tr>` and computes the current index plus a fixed step: 7 for `_dataTable1` and 5 for `_dataTable2`. It clamps that value to `Rows.Count` and renders cells until the index reaches it. The name `rows21f` says nothing, and what it holds is an exclusive end index, so `endIndex` fits. Both loops look like they sit in separate methods, and even if they did not, each variable is declared inside its own `while` body. Using the same name twice therefore cannot collide, though I will confirm the scoping when I edit. The clamp matters for the last, partial row, and the rename does not touch the comparison or the clamp.

I am tempted to pull the chunking logic shared by the two loops into a helper, since only the step size and the table differ. I am holding back. The request is about readability of names, and the separate row-rendering methods (`DataTable1Rows1Row1`, `DataTable2Rows1Row1`) and the field-based index make a helper awkward without a larger restructuring. Keeping this purely a rename keeps review trivial and the risk near zero.

In the advertisement block, `s` receives the listing from `listadvertisement.ashx`, with the count and the URL-encoded keyword, a 1000 timeout and UTF-8. If its length is over 30, it is wrapped in the `advertisementlist` div with the promotion label and appended. Renaming `s` to `advertisementList` makes the length check and the append readable. The threshold and the surrounding markup stay identical. No other file needs to change, because every renamed identifier is a method-local variable.

For verification, the rendered HTML should be byte-for-byte the same before and after. That covers a table whose row count is not a multiple of 7 or 5, so the last row goes through the clamp, and an advertisement reply both at or below 30 characters and above it. On the relogin path, a cookie-bearing request with an empty session should still produce the same request to the user server. It should still set the same `userserveraccountid` and `userserveraccountname` session values. An empty reply should still fall through to the existing else branch.